The client wrapper in the KNmRcertBD namespace is hard to read. Nearly every server call first declares a result variable with a default value and then assigns it on the next line. Channel setup does the same with a throwaway factory variable, and the channel close goes through an extra cast. None of this changes behaviour, but it hides what each method actually does and makes review slower. I want these methods tidied so each call reads directly, with identical behaviour, identical exceptions and identical return values to today.

Today the wrapper talks to the server through a `com` field typed as `IAppServerService`. In the channel setup, it aborts any existing channel. It then declares a `ServiceWrapper<IAppServerService>` initialised to `default`, overwrites it with a new instance built from `host` and `port`, and takes its `Channel`. The call methods follow one pattern: `ProgramLogin`, `Generic`, `GenerarRMT`, the `EjecutarSQL` calls, `ValidarQuerys` and `CalcularVariable`. Each declares `int retVal = default(int)` and assigns the server call's result on the next line. Then it copies `auxOut` into the caller's out array, if there is one, and returns `retVal`. In the close path the channel is cast to `IClientChannel` and then cast again to `ICommunicationObject` before `Close()` is called.

None of this is a bug. The default initialisations are dead stores, because every path assigns the variable before reading it. The outer cast is redundant because `IClientChannel` already inherits `ICommunicationObject`, so `Close()` resolves to the same member either way. The cost is noise. Each call site is two lines where one would do, and the `EjecutarSQL` body appears three times, once in the try and twice more after `InicializaServer()`, so the clutter is repeated too.

I'll fold each declare-then-assign pair into a single initialised declaration. Where `retVal` only feeds the return, as in `GenerarRMT`, I'll return the call directly. Where `auxOut` still has to be copied into the caller's out parameter after the call, I'll keep the local, because the copy must happen before the return. The factory local goes away and the channel is read straight off the newly built wrapper. I'm deliberately not merging the three `EjecutarSQL` bodies into a helper, even though the repetition invites it. Those copies sit in separate catch and retry paths, and pulling them out would move code across exception boundaries, which is more than a readability tidy-up should risk.

The subtle point is evaluation order and exception timing, and collapsing the lines changes neither. The server call still runs before `p_data_out`, `pDataOUT` or `pDataOut` is assigned. If the call throws, the out arrays are left as they are now, and the surrounding `FaultException` and `CommunicationException` handlers see the same exceptions. In the setup path the wrapper is still constructed after the abort, and `Channel` is read immediately as before. One thing to check is that `ServiceWrapper` isn't `IDisposable`, or that nothing ever relied on the local. Nothing used it after `Channel` was read, so dropping the name has no lifetime effect.

No other file needs to change. The public signatures, out parameters and return types stay the same, so callers are unaffected.

Existing tests should pass untouched, and that is the main check. If I add anything, it should pin down that each method returns the server's return code unchanged and forwards `auxOut` into the caller's out array. It should also check that a `FaultException` from the channel still reaches the same handler. For `EjecutarSQL`, a test should confirm that the retry after `InicializaServer()` still reinitialises and returns the second call's result.